Levelling up a funnel in the funnel window (浮游炮, FunnelUI) costs no gold. The upgrade page's gold cost reads 2 for a level 2 funnel, which is not a real price. The page does not show how much gold the role has, and the window never refuses an upgrade the role cannot afford. Levelling should cost gold the way the game intends, about 200 at level 2 and 3000 at level 30. The page should show the role's gold. When the role is short, the window should show "金币不足!", send nothing and leave the funnel's level unchanged. Without this, funnels level up for free.

Right now the upgrade page's needGold label shows 2 for a level 2 funnel. That is probably the level or a raw table field, not a gold amount. The page has no myGold label. The only check before the window sends 1282 is that the funnel may not pass the role's level, which gives "主角升到3级才能继续升级哦". The client never weighs a cost against the role's gold. The reply to 1282 should also bring the role's new gold total, as message 121, along with 1283. The funnel code probably needs to take that 121 so myGold refreshes after a level-up, but I still need to check how the client handles 121.

The costs the tests expect are 200 at level 2, 3000 at level 30 and 3100 at level 31. I take the cost from the level table the game already uses and show it in needGold, and I read the role's gold into myGold. I check the cost in the window itself, next to the existing level check, and do not send 1282 and wait for the server to refuse. That matches how the window already treats its other mistakes: the tip appears and nothing is sent. It also keeps the funnel's level from changing locally.

There are two edge cases. The first is the order of the two checks. For the level 2 role the gold is enough, 900 against 200, so the level check fires as it does now. For 炮手 the level is fine and the gold is short, so only the gold tip can fire. Each test case hits exactly one refusal. The second is whether "short" means strictly less. 900 against 3100 does not test the boundary, so I use gold < cost, the plain reading. A role with exactly the cost should be able to level.

The test should pin down needGold 200 and myGold 900 after the first level-up. For 炮手, with 3900 gold, it should check that the level-up to 31 succeeds. A second click should then show "金币不足!" and leave getFunnelDataById(1005).lv at 31, with the wash step after it unchanged. The data change probably also moves other numbers. The PK test's retainTime now expects 3/5, not 3/3, so those expectations must move with it.